The language list fills wrongly when the program runs where paths use a forward slash. Instead of a short name like "german", each .vlng file would show up as its full path. The list should show just the file's own name on every platform, so users can pick a language and have it saved.

For each file that My.Computer.FileSystem.GetFiles returns, the loop finds the last "\" with LastIndexOf. It then uses Right to keep what follows it as LangName. The case-insensitive ".vlng" check runs on that text. Where the separator is "/", LastIndexOf returns -1. Len(fileName) - (-1) - 1 is the whole length, so LangName becomes the full path. The extension check still passes, so the path itself probably ends up as the listed language name.

I'll look for IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is still "\", so behaviour there stays as before. Path.GetFileName would also work, but swapping the character keeps the existing Right/Mid arithmetic and extension check untouched. One open question is whether Windows ever returns "/" here; AltDirectorySeparatorChar would then still be missed, and that probably needs a look. A test should write "german.vlng" and "English.vlng" into the Language folder, open the dialog, and check that "german" appears as a plain name. It should then check that choosing it saves "german" for the updater and every tool.